The order-cache update path uses a misspelled local variable, findedOrderCache. The storage interface also spells a parameter and its doc comment as plaginData. These typos make the code harder to read and search. Behaviour should stay exactly the same, with the spelling corrected.

The update method looks up the cached entry whose GetOrderId matches that of pluginDataForUpdate. If nothing matches it returns silently. Otherwise, under _lock, it finds the entry's index with IndexOf and replaces it with the new data. The local holding the match is called findedOrderCache, which is a misspelling of "found". I'm renaming it to foundOrderCache everywhere it's used: the null check and the IndexOf call. The lookup, the early return and the locking stay exactly as they are.

In the storage interface, RemoveGuestFromOrder takes a parameter named plaginData, and its XML param tag uses the same spelling. I'll rename both to pluginData, which matches RemoveOrder next to it. A C# parameter name can be part of the contract for named-argument callers, so implementations and call sites probably need a look. Neither rename changes behaviour, so no new test is needed. The existing tests should just keep passing.